The limits companion code does not build against the current shared helpers and GUI enums. The property-info setup calls no longer match the helper's signature. We need the limits classes compiling again, with the AppsRange and AbsoluteRangeString property infos still set up as before.

In the static setup, this companion builds a TypeAndMaps from s_describesType and s_maps, then calls MakePropInfo for s_name_AppsRange and s_name_AbsoluteRangeString with out arguments into s_propAppsRange and s_propAbsoluteRangeString. Those out calls probably no longer match MakePropInfo, which most likely takes that parameter by ref now. The OptionalPinRange companion has the same mismatch on s_propUseRange. The fix is to pass the fields by ref. Static fields always start out definitely assigned, to their default value, so ref needs no other change. I would rather adapt the callers than change the helper back, because other callers may depend on its ref form.

Other limits files break in the same build. LimitedNumber2 has to call saveState and restoreState through ICanSaveState. The Misc.GUI enums need the aliases the limits code uses. A test should check that a clean build succeeds and that both property infos come out non-null after the companion's static setup.